On the recipient list page, each row has a "View" link meant to open that person's summary. No test covers it, so it could break unnoticed. I want the existing recipient-list test to prove that clicking a row's View link opens that person's details page.

Today the test fetches Page_RecipientList.aspx for a tag. It checks that Eve and Fay both appear, then moves on to filtering with ftn and fc=NOT IN. Nothing exercises the per-row View link, which is an ASP.NET LinkButton whose control ID ends in lbnDispName. That link fires a __doPostBack, so a plain GET won't follow it. I have to find the event target in the rendered HTML and post it back.

I'll use a regex to find the __doPostBack target whose ID ends in lbnDispName. I'll anchor it to the View anchor immediately followed by the cell holding "Eve " & tag, so I get Eve's row and not Fay's. Then I'll call app.PostBack with F(), no argument, and that target, and assert the response contains "Eve <tag> Details". The regex depends on the exact markup, including &#39; quoting and the adjacent td. If the layout shifts, the match comes back empty and the postback check fails, which is the signal I want.